Our MonoBehaviour scripts (Rodent, MultiClaw, RodentSpawner, ScenerySelect, PauseButton, Paused, MenuSelect, MuteButton) mark Start, Update and Rodent's move with `new`, though MonoBehaviour has no such members to hide. This probably fills the Unity console with compiler warnings that bury real ones. We want a clean build with behaviour unchanged.

Each of these classes derives straight from MonoBehaviour and declares Start and Update as `new public void`. Rodent also declares `public new void move`. MonoBehaviour exposes no accessible Start, Update or move to hide, because Unity finds these message methods by name. So `new` does nothing, and the C# compiler probably warns (CS0109) that it is not needed, once per method in every one of these scripts. The fix is to drop the modifier and keep the methods public with the same signatures. I will not use `override`, since there is no virtual base member. I will not make them private either: other code may call move, Start or Update directly, and a change in access is outside this cleanup.

Leaving these methods public keeps the way Unity calls them unchanged. The method bodies stay the same, including the Squeak pitch tweak and the isBurning early return in move. One thing still needs a look: whether any class derives from Rodent or the others and really does hide these methods, because that would change what `new` means there. The check is that the project compiles with none of these warnings and that play behaves as before.